The storage upload code uses a local variable named `sucessFileItem` for the server's file response in many places. These include the folder upload and update loops, the persisted-items loop, the list and TOC uploads, and the private upload and update helpers. The name is misspelled, and it also claims the item marks success even though it is often null or the result of a name lookup. That makes the code harder to search and to read. Please give this variable one clear, correctly spelled name everywhere it appears in this file. Behaviour must not change.

Every method in this file that talks to the server about a single file keeps the result in a local of type `ConsumerHelpers.Storage.Response.XML.File`, and each one calls it `sucessFileItem`. It shows up in the folder upload loop that fills `uploadItems`, and in the loop that builds `persistedSimpleItems` and `TOCFile` entries from `kvp.Value`. It also appears in the incremental update loop, which either calls `_UpdateServerFile` or `_UploadFileToServer` and fills `addedItems`. The list-file and TOC-file uploads through `_writer.UploadFile` use it too, and so do the two private helpers `_UploadFileToServer` and `_UpdateServerFile`.

The name is misspelled, so a search for "success" misses all of these. It is also misleading. The variable starts as null, is set back to null in the catch blocks, and in the resume path it comes from `_reader.List` plus a `FirstOrDefault` match by file name rather than from an upload. What it really holds is the server's record of the file that was uploaded or updated, or null. That is why I am choosing `uploadedFile`: it is spelled correctly, it says what the object is, and it reads naturally in null checks such as `uploadedFile != null`.

The name `uploadedFile` is a little loose in `_UpdateServerFile` and the update branch, where the call is `_writer.UpdateFile`. Splitting it into separate names for uploads and updates would be more exact. But the update loop assigns from both helpers into one variable, and the helpers share the same shape, so one name across the file keeps them parallel. I don't want a rename to turn into a redesign. I am also leaving the helper method names, the log calls in `UploadAssetLogUtils`, and the comments alone, because the goal is a pure local rename.

Since these are all method-local variables, no caller outside the file can depend on the name. The lambdas in the helpers take `it` as their parameter and don't capture the variable by name. I need to check that no method already has a local or parameter called `uploadedFile`, or the rename would cause a duplicate declaration. From what I can see, each scope declares exactly one such local, and `FeedTOCFileInfo` and `new TOCFile(...)` just get the renamed value. Method parameters like `filePath`, `localFilePath` and `fileId` are different names, so nothing shadows. I also have to catch every use in each method: declarations split over two lines, assignments inside try blocks, the member accesses `.modified`, `.id` and `.name`, and the final `return uploadedFile != null` and `return uploadedFile`. If I miss one, the file won't build, so the compiler will flag it, which is a useful check.

Nothing else in the project should need to change, though a quick search for the old spelling in other files is cheap. If it appears there as well, that is a separate cleanup and not part of this one.

Behaviour stays identical, so no new test is needed. The existing upload, update and resume tests should pass unchanged. If coverage is thin, the paths worth pinning down are the null return after a caught exception in each helper, the resume lookup that throws `InvalidOperationException` when a recorded upload is missing, and the update loop's split between existing paths and `addedItems`. A rename must not change any of these.